Checking a single claim from the claim list gives wrong results once I run Verify Function on another function. The claim numbers come from the last claim listing, but the check seems to run against whatever was verified most recently, so claim N of one function gets checked in another. Also, when a claim in a batch check is aborted or comes back undecided, its status stays "running" for good, and the silent batch path reports it as failed. Single-claim checks should always use the listing the numbers came from, and undecided claims should return to "not yet validated".

Right now VerifyThisClaim and VerifyThisClaimSilent both call LaunchTool with MyDataBase.last_verified_file and VerificationSession.last_verified_function. Those describe the most recent verification, not the most recent claim listing. The claim number passed with --claim only means something relative to the listing that produced it. So if a user lists claims for one function and then runs Verify Function on a different one, last_verified_function probably moves to the new function, and the next single-claim check asks the tool for claim N of a function that never had that numbering. The existing comment already says the intent is "the file and function of the last listing", so the code doesn't match its own stated intent.

My fix is to record the file and function at the moment a listing succeeds, in two new static fields on VerificationSession. The single-claim launches then read those fields instead of the shared "last verified" state. There are three listing paths: GenerateClaimsForThisFunction, the one that fills MyDataBase.ListClaims and may or may not show a window, and the silent one that only stores ListClaims. Each needs the assignment. I place it after the error check that shows the message box and returns, so a failed listing leaves the previous record alone. That matches the claims still on display, since a failed listing doesn't replace them either. The file comes from MyDataBase.last_verified_file, which the listing launch probably sets just before; that still needs a look. I considered resetting last_verified_function or making Verify Function re-list, but either would tie Verify Function's own state to the claim list. Storing the file and function on each Claim would mean changing a type that lives elsewhere. Two fields owned by the listing are the smallest honest fix. The initial values, an empty string and null, follow last_verified_function starting as null.

The second problem is in the batch path. The caller sets the claim to -2 ("running") before calling VerifyThisClaimSilent and only handles -1 and 1 afterwards. An abort returns 0 through the process_aborted check, and the claim is left showing as running forever. The silent method is worse: by its own summary, a result of 0 falls through to the trace step and comes back as -1. An undecided claim is therefore reported as failed and may get a trace bound to it.

So VerifyThisClaimSilent gets an explicit branch for 0 that returns 0 without writing to ClaimCodeToVerifResult and without touching the trace viewer, as the comment there says VerifyThisClaim already does. The batch caller gets an else branch that sets the status back to 0. That branch covers aborted, undecided and failed-launch runs alike. The comments about -2 staying put and about the fall-through have to be rewritten, because they would become wrong.

Edge cases: a single claim chosen before any listing runs with an empty file and null function. Since claim codes come from a listing or an error-list task, this probably can't happen in practice. An error-list task from a Verify Function run would now be checked against the listing's function rather than that run's. That is the intended rule, because the numbers belong to the listing. The other changes in this round (stderr read concurrently, the worker thread joined before parsing) are independent and need nothing from this file.

Tests should cover three things. First, list claims for function A, then verify function B, then check one claim: LaunchTool must receive A's file and function. Second, a failed listing must not overwrite the recorded pair. Third, in a batch, an aborted or undecided claim must end with status 0, not -2, and VerifyThisClaimSilent must return 0 for an undecided result, with no stored verification result and no trace bound.